The UPS account filter called "is account linked" has a name that does not say what it actually checks about an account, which is probably whether it carries a particular carrier identifier. I want it renamed to state that condition plainly, with every UPS caller updated and no change in behaviour.

This file uses the filter in two places. Service types are narrowed to UpsServiceCatalog.CommercialServiceValues when there is at least one account and every account passes IsAccountLinked. CreateShipmentEditor returns base.CreateShipmentEditor() when every account in the resolved CarrierAccountRepository passes it. "Linked" is vague: readers have to open the filter to learn what it tests, and it can be confused with other linking ideas. I am renaming rather than adding a second predicate next to the old one, because two names for the same check would drift apart.

The rename has to reach the filter's definition in UpsAccountFilters and every caller. That includes the setup control that decides accountsControl visibility and the code that computes allAccountsLinked, where I keep the local variable name for now. The Any() guards and All() calls stay exactly as they are, so the logic, including its handling of an empty account list, does not move. Tests that refer to the old name need updating. They should show that filtering, editor selection and control visibility produce the same results as before for accounts with and without the identifier.